The help line in the georeferencing dialog, the one above the points grid, is too long. It runs past the dialog's edge and gets cut off. It should be a shorter instruction that still says the same thing: type column and row on the image, then click the place on the map.

Right now lblHelp sits at (8, 38) with AutoSize on. Its text is "Type each point's column and row on the image, then click its place on the map." An auto-sized label grows to fit its text and doesn't wrap, so with a long sentence it probably spills past the form's width. For scale, the image text box starts at x 95 with a width of 300, and the browse button is at x 400.

I could turn AutoSize off and give the label a fixed size so the text wraps. But a wrapped label would need a second line of height, and whatever sits below it would have to shift down. Shortening the sentence avoids that: the label keeps one line and nothing else has to move. The new wording is "Type column and row on the image, then click the place on the map." It keeps the same order of steps. It also still matches the grid headers "Column" and "Row". I'll check that the shorter line fits at the dialog's minimum width, and at larger system font settings if possible.